Toggling a row's check icon through UI Automation sometimes reports a ToggleState change that never happens. Rows that ignore the toggle, such as browse-earlier rows or rows whose selection is locked, still raise a change event. Screen readers then announce a state the row does not have. Events should reflect real transitions only.

The automation peer's Toggle calls `_owner.Toggle()` and then always raises a ToggleStateProperty change. It guesses the old value by reading `IAppIconChecked.IsChecked` from the DataContext and assuming it is the opposite of the new value. That guess only holds when the toggle actually flipped. Some rows ignore the toggle, such as a browse-earlier row or one with selection locked. For those, the event claims a transition from the inverse state, which is false. When the DataContext isn't `IAppIconChecked`, the null check makes the reported old value On, even though nothing may have changed.

The fix reads `ToggleState` before calling `_owner.Toggle()` and raises the event only if the value differs afterward. Using the peer's own property keeps the old and new values consistent and drops the cast. I'm keeping the early return for disabled cells. A test should cover two cases. A normal row raises one event with the correct old and new values. A locked or browse-earlier row raises none.